When a persistent class derives from another, both keep their own table and key numbering, so a base object and a derived object can both have key 1. Loading them by key then mixes them up. Each class should be found by its own key.

Today IdClass walks up BaseType for as long as IsPersistentClass holds and returns the class info of the topmost persistent class. The cache therefore treats a class and all its persistent descendants as one id space. The store, however, gives each class a table and a key numbering of its own. So a Customer and a VipCustomer can both get Oid 1. In a fresh session, loading Customer 1 and then VipCustomer 1 probably hits the shared slot and hands back the Customer. I could make key numbering hierarchy-wide so the shared cache space becomes correct. That would change how keys are assigned in storage. It is simpler to make the cache follow the storage and have IdClass return the class itself, with the doc comment updated to say so.

Any caller that relied on IdClass for a lookup by base type across the hierarchy still needs a look, since that kind of lookup no longer reaches derived objects. The test should save one base object and one derived object through one session. It should then read both back with key 1 through a second session on the same MemoryStore, so that nothing is already cached. The base object should be read first. It should assert the exact type and the Name of each object.